How the form scraper fills in a value for each `<select>` list is hard to follow. It writes the field once, then may overwrite it. The rule should be plain to read: use the selected option if there is one, otherwise the first option. Results must stay the same.

For each `<select>` list, the loop in Site first stores the first option it finds, whether or not that option carries `selected="selected"`. It then runs a second match for a selected option and, if one exists, overwrites the stored value. The outcome is correct, but the field is written twice and the rule is spread across two regexes. A reader has to work out that the optional group in the first pattern only ever matters as a fallback.

I want to find the selected option first and only fall back to the first plain `<option value="...">` when none is selected. Then I assign and decode once. When nothing is selected, the optional group in the old combined pattern cannot match, so the first plain match is the same option the old combined pattern returned. When neither pattern matches, `Groups(1).Value` is empty in both versions, so the field still becomes an empty string.

Tests should pin down three cases:
- a list with a selected option in the middle yields that option's value;
- a list with no selected option yields the first option's value;
- HTML entities in the value are decoded.